Converting some reservations fails or comes out wrong. A reservation with no ResStatus attribute, or with a UniqueID element that has no ID attribute, crashes the parse instead of being read as empty or "?". When several profiles have no UniqueID, a guest can end up with another profile's name. The retrieve response also loses its EchoToken and TimeStamp, and the card expiry should be written as month-year. Such plain reservations should convert cleanly, keeping the response's token and time, each guest's own name and a month-year expiry, because partners do send them.

In the MHotelReservation constructor, ResStatus is read with `Attributes["ResStatus"].Value`. A missing attribute makes the indexer return null, and `.Value` then throws before the `?? ""` fallback can apply. UniqueId has the same problem one step deeper: `SelectSingleNode("UniqueID")?.Attributes["ID"].Value` only handles a missing element. An element that is present but has no ID attribute throws. The profile-level read in ProfileInfo already puts `?.` after the attribute indexer, so I bring both reservation-level reads in line with it. A missing ResStatus becomes "" before ToElratecResStatus, and a missing ID becomes "?".

The guest-name mixup comes from the profile resolution getter. It takes `UniqueID?.ID` and searches `owner.ResGlobalInfo?.Profiles` for the first profile whose ID is equal, falling back to `this`. ProfileInfo writes "?" whenever the UniqueID element or its ID attribute is missing. So every profile without a real ID has "?", and the search returns the first of them, which need not be the profile being resolved. One option is to generate a distinct ID for such profiles. That would change what is stored in UniqueID.ID and whatever reads it. I prefer to keep "?" as the placeholder and make it match nothing: when `id` is "?", the search finds nothing and the getter returns `this`. One edge case is a profile whose ID attribute really is "?". It can't be told apart from the placeholder and also resolves to itself, which seems the right outcome. The code comments that describe the old behaviour (the constructor summary, the UniqueID remark, the contrast in ProfileInfo) need rewording.

Other parts of the same task live elsewhere. MResRetrieveRS looks for an `OTA_HotelResNotifRQ` root, so EchoToken and TimeStamp on a retrieve response are never read. It should select `OTA_ResRetrieveRS`. The card expiry formatting is handled in other code, which probably needs its own look.

The end-to-end test should use a sample reservation with no ResStatus, profiles without UniqueID, and a card. It runs `-testconvresa` on that file and expects "1 résa(s) trouvée(s)". In the output it then checks for EchoToken "RS-42", the TimeStamp, the guest's own GivenName "Anne", and ExpireDate "0327". I also make the init test assert that the `-init` output doesn't contain "invalide".